Objects that the engine tests build by hand (boxes, the waypoint chain with its source and target, the water object) are lost when a scene loads during the run, so tests break or mislead. They should stay alive across scene loads until the tests tear them down.

These helpers create plain GameObjects in whatever scene is active. Box, the waypoint test with chain, src and targ, and the "water" object inside Engine.Batch are all built this way, and nothing else keeps them alive. Now that the game has code that changes scenes, probably through Application.LoadLevel, a load in the middle of a run would destroy them. Marking each one with Object.DontDestroyOnLoad right after it is created is the smallest fix, and it matches what the "flash" test does with UnityEngine.Object.DontDestroyOnLoad. The alternative is to avoid scene loads in tests, which would not cover the new scene code.

DontDestroyOnLoad applies to root objects. The waypoints are children of chain, so marking chain is enough to keep them. These objects now outlive a scene, so I still need to check that teardown destroys them all; otherwise they pile up between tests. I also need to confirm that plain Object resolves to UnityEngine.Object in this file. A test should show that the fixtures still exist after a scene load.